The rules tests leave three things unchecked. The 32-character MD5 helper has no known-answer check. A blueprint whose need list is an empty string is never parsed. A quest the server reports as complete without it having been accepted is never fed into the player's quest list. Each of these can quietly go wrong: a stray empty need entry, or a quest listed twice or missing. The tests should state the expected result for all three.

The hashing test already checks the SHA-1 of "abc" against its known digest. The 32-character MD5 helper, DES.MD5Encrypt32, sits beside it unchecked. I'll assert the standard MD5 of "abc", which is 900150983CD24FB0D6963F7D28E17F72 in uppercase hex. That pins both the algorithm and the letter case, since any server comparison probably relies on that exact form.

For blueprints, the test covers only needequipments of "e1,2|e7,1". An empty string is the edge case most likely to break. Splitting "" probably yields one empty piece, and that could become a bogus entry with a blank id, or throw while reading the count. I'll parse a second row that is identical except for the empty need list and assert that needequipments is empty. Reusing the same fields keeps the empty list as the only difference.

For quests, I'll feed updateUserQuests a single entry that is complete but has accept false and acceptflag "0". Then I'll ask getUserQuest("1001") for it and check that it comes back with complete set. The case the comment names is a quest handed in without being accepted, which should still show up as exactly one record. The call only checks that a complete record is found, so "once" is probably really guarded by the lookup landing on the updated entry. It's worth a look at whether updateUserQuests appends or replaces, and whether an existing 1001 left by an earlier test could satisfy the assertion by accident. PlayerData.Instance is shared state, so if it isn't reset between tests I need to keep the quest id from clashing.